The combat interaction code tests character and specialization flags with bare integers: `hasStatusFlag(1)` for "armed" and `hasFlag(32)` for the specialization that takes less damage when shot. The nearby comments are the only clue to what these numbers mean. A reader can't tell what is being checked, and a change to the flag layout would silently break these checks. I'd like these checks to use named constants so their intent is obvious, with no change to combat behaviour: same particles, sounds, animations and damage.

Today the combat interaction code decides four things from `hasStatusFlag(1)`: whether to attach gun particles for the first interaction, whether to play the fire or punch sound on each of its two sound timers, whether shooting damage applies, and which animation to queue (Shoot with the Gun prop). The damage path also checks `getSpecialization().hasFlag(32)` to pick a 0.8 damage factor over 1.0. These numbers are the real cause of the readability problem. The same magic values probably show up elsewhere too. The repair interaction uses `hasFlag(2)` for the sparks emitter and the repair sound loop, and a construction-component interaction uses `hasFlag(33554432)` and `hasFlag(67108864)` for tracksuit and uncovered-head requirements.

I'll name the constants on the types that own the flags: `Character.StatusFlagArmed` for status bit 1, `Specialization.FlagSecurity` for 32, `Specialization.FlagBuilder` for 2, and `ComponentType.FlagRequiresTracksuit` and `FlagRequiresUncoveredHead` for the two large component bits. Putting them next to the flag owners is better than local constants in each interaction class. That way every caller shares one definition, and a later change to the bit layout happens in one place. I'm not switching to enums, because `hasStatusFlag` and `hasFlag` take integers and I don't want to touch their signatures or the other callers. The constants must have exactly the old values. Whether these classes already define any such constants still needs a check, so I don't create duplicates or clash with existing names.

A test should pin down that behaviour is unchanged. An armed attacker should still get the Shoot animation and fire sound with the 0.5 s repeat. A target with the security specialization should still take 0.8 of the damage. A builder's repair should still spawn sparks and loop the repair sound. Tracksuit and uncovered-head requirements should still come from the same component bits. A simple assertion on each constant's numeric value also guards against typos.